Exporting selected products to the Excel sheet does not give the sheet what it needs. The template reads and fills an option-type column and columns for option, added-option and keyword text, but the export data lacks them, and the added-option flag arrives as a number where text is wanted. Exported sheets should carry these columns correctly.

GetMasterSQLToExport currently returns a.* and b.* from the shop table left-joined to the shop detail table on code, filtered by the given codes and ordered by number descending. The template expects more columns than that: opt_type2 for the option type, select_opt and input_opt for option text, use_addopt2, and keyword. None of these exist in the tables. I can add them in the SELECT as aliases or empty strings. That keeps the rows complete without a schema change or post-processing the DataTable in C#. opt_type2 copies a.opt_type, and use_addopt2 keeps the raw flag.

The export writes words into use_addopt, so that column must come back as text. I plan to select cast(a.use_addopt as char) as use_addopt as the first column, before a.*. I expect the first column with that name to be the one the filler finds, but how duplicate names resolve in the reader still needs a look. The left join can return no detail row, so b.* may be null. A test should check that the exported table has these columns, that use_addopt is a string, and that opt_type2 equals opt_type.